When an online opening-book lookup fails, for example on a network error or a bad server reply, the exception escapes on the callback thread and the caller's completion callback never runs. The caller then waits forever. Failures should complete the lookup normally and come back to the caller when it ends the lookup.

At present the AsyncCallback passed to ChessOnlineHTTPDatabase.BeginInvoke calls EndInvoke and then HandleBookResult with no guard. If either one throws, the exception leaves the callback on whatever thread runs it, and the following _cb(ar) is skipped. The TAsyncResult<BookResult> never reaches the caller, so any UI or engine code waiting on it hangs. I could catch and log inside the callback, but the caller would still get no sign of the error. Since TAsyncResult has an Exception property, I'll catch any exception, store it in ar.Exception, and always call _cb. EndLookup probably rethrows the stored exception, and I should check that it does. That keeps the usual Begin/End pattern, where errors come out at End.

One edge case: if HandleBookResult throws after a partial result, Result stays unset and only Exception carries the failure. A test should make EndInvoke throw, then check that the callback still fires exactly once and that EndLookup throws that same exception.